Several feature records don't compile against the unitless feature-member attribute. It accepts only a description, an index and a value type. Callers also need shorter forms: a double by default, the property's own name as the description, and the extra flag that neuron structure members pass.

Right now `UnitlessFeatureMemberAttribute` has one constructor, (description, index, valueDataType). It forwards to the base with `KnownMeasureInfos.Unitless`. Any call that leaves out the type, or adds an argument, fails. I add overloads that chain through `this(...)` to that one constructor, so the measure info is set in one place. The (description, index) form defaults to `ValueDataType.Double`. The neuron flag form accepts the bool and drops it.

For the property-name form I put index first and take the description through `[CallerMemberName]`. An optional description can't lead the existing string-first signature, because C# requires optional parameters to come after all required ones. (string, int, ValueDataType) and (int, ValueDataType, string) differ by type, so overload resolution should stay unambiguous.

Call sites that use named arguments such as `name:`, `displayName:` or `valueType:` get rewritten positionally. `TrackCenterTypeFeature` also switches to `ValueDataType.String`, and the equivalent-ellipse records need `ValueDataType.Scalar`. Whether the length, area and volume attributes accept (description, index) still needs a look.

Tests should pin the resolved description, index and type for each form. They should also check that the flag changes nothing.